In the design library dialog, a template's price lines can get a price that is not a number, for example NaN, while the discount box holds text that is not a valid number. That case is not covered by tests, so a regression could let such input break the line totals or the saved money sum. The dialog should report the bad price on its info label with the message "单价输入格式错误,请输入一个数或算式", then accept a corrected price and save the template as before.

The existing test creates a template through api/CCDesign/Postcc_design. It opens the "Design library" menu, names the first price line "Handle", and sets a price of 20, a quantity of 3 and a discount of 8. It then checks that the stored money_sum comes back as 48. Every value is well formed, so nothing pins down how the dialog handles a price that is not a number, or a discount textbox holding text. The recalculation probably reads textBoxDiscount as well as the cell values, so both cases matter together. I'm extending this same test instead of writing a new one, because the setup needs a live server template and menu navigation, and that is costly to repeat.

Before the valid price goes in, I set textBoxDiscount to "abc" and write double.NaN into the price cell. I then read labelInfo's text into a local and assert it after the dialog closes, next to the other assertions. Right after that I set the price to 20 and keep the rest of the flow. The existing money_sum of 48 and the "Handle" name checks then confirm the bad input leaves no trace once it is corrected. I still need to check that the dialog's handler really writes that exact message to labelInfo, and that the "abc" discount does not also break saving. If either fails, the dialog's validation needs a fix and not just the test.